In the end-of-area handler of ENDCONDITIONAREA3new, the local variable holding the object found as "Camera" is named `camera`, the same name as the inherited `camera` property. Expressions like `camera.camera.fieldOfView` are then confusing to read. Give the local a clear name, and leave the game-over zoom and the scene load unchanged.

Right now the game-over branch looks up the object named "Camera" and stores it in a local `camera`. It points that object at `target` and eases its field of view toward 5 with `Mathf.Lerp` at `0.5f * Time.deltaTime`. Once the field of view drops below 20 it loads "YOURARSE". The local reuses the name of the MonoBehaviour's `camera` property, so `camera.camera` takes a second look to see which camera is meant. I'll rename the local to `cameraObject`, which says it is the GameObject and not the Camera component.

I'm keeping this a pure rename so that `GameObject.Find`, `LookAt`, the lerp and the threshold stay exactly as they are. Caching the Camera component would change more than this cleanup needs. The ENDCONDITIONAREA2 and EndingConditionNewArea1 handlers get the same rename. Several other scripts drop vague names like `array`, `ua` and `ii` in the same cleanup. Nothing new needs testing. It should still compile, and the zoom-then-load sequence should still behave as before.